When a document attachment's location sits in the shared archive folder but is stored as a relative or unnormalized path, the stored location ends up mangled. Only the archive prefix should be stripped, so the saved location is the correct file name or subpath under the archive.

Right now, when IsInSharedFolder(Location) is true, the code sets SharedFolder and then takes Location.Substring(BaseApplication.DocumentSharedFolderPath.Length) on the raw Location string. The comment's example ("\\srv\arch\a.pdf" giving "a.pdf") only holds when Location is already the full, normalized path. Judging by the fix, IsInSharedFolder probably makes its decision against a resolved form of the path, something like the full path of DatabaseSettings.ResolvePath(Location); that is worth confirming. If that is so, a relative or differently shaped Location can pass the check while its raw string does not start with the archive prefix. Cutting a fixed number of characters then gives garbage or throws.

I want to substring the same resolved string the check compared, which is Path.GetFullPath(SettingsContainer.DatabaseSettings.ResolvePath(Location)), and not try to patch up the raw string or trim separators by hand. That keeps the check and the strip in step. One thing still needs a look: whether that comparison ignores case, since Substring only depends on the prefix length. A test should feed in a relative location that resolves into the archive and check that the stored Location is the expected relative name and that GetFullPath rebuilds the original file.